The device model's DatasetParameterContainer does not build cleanly. Several data object fields, such as STD_LockingState_1, SU_Temperature_1, VTX_MediumSelector_1 and VTX_GasMixture_1, are declared again in many of its partial files. Each field should be declared exactly once, under its current name, so dependency lookups still work.

DatasetParameterContainer is a partial class spread over many files. Several of those files repeat the same public field declarations, for example STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Temperature_1, SU_Pressure_1, VTX_MediumSelector_1, VTX_FluidSelectorGas_1, VTX_GasMixture_1, VTX_DensityCalcSelector_1 and VTX_FluidSelectorLiquid_1. In this file they sit next to fields that belong here, VTX_VortexMinFlowCoeffUsed_1 and VTX_EnthalpyCalcSelector_1. C# treats partial declarations as one type, so a field declared in more than one part is a duplicate member and the container does not compile.

My plan is to delete the repeats here and in the sibling parts, and keep one declaration of each field with its type unchanged. I will not rename or merge fields to get rid of the clash. The comments explain why: the DependencyAttribute and RefreshParametersAttribute lists name these fields by plain string, and the compiler does not check those strings. In one part I keep VTX_MediumSelector_1 and its descriptive comment. For every other field, I still need to confirm that exactly one declaration is left somewhere in the project, because removing the last one would break the attribute builders. A test should check that the container compiles, that reflection finds each of these names exactly once, and that every dependency string resolves to a field.